The payment page segment view wires its checkboxes, labels and frames to its view model each time a view model is assigned, but it never drops the wiring for the previous one. When the view is reused with a different payment item, changes on the old item still update the shared controls and fight with the new item's values, and the old item stays referenced from the view. Once a new view model is assigned, only that view model should drive the view, and nothing should remain listening to the one it replaced.

Right now registerListeners watches ViewModel, skips nulls, and for each non-null view model subscribes to a long list of its properties. Those include DocumentItemSelectable, IsSelected, CanSelect, the document number and overdue streams, the agent code stream, the Order's AgentCodeValidity, ExternalDocumentItemAvailable, PaymentMethod, ExpandedViewData and SelectedPaymentMethod. Every Subscribe result is thrown away. The comment at the top admits it: each new view model adds its own subscriptions without removing earlier ones. In a recycled cell that means an old item flipping IsOverdue repaints frmStatus for whatever item is on screen now, and the old view model cannot be collected while its observables hold closures over this view.

The cause is simple: nothing owns the subscriptions, so nothing ends them. I want one owner per view model, replaced when the view model changes. A SerialDisposable field on the view does exactly that. When I give it a fresh CompositeDisposable, it disposes the previous one. So at the start of the ViewModel callback I create the composite and assign it right away, before subscribing to anything on the new view model. Doing it in that order tears down the old item's subscriptions before the new ones push their initial values, so a stale update cannot land after a fresh one. Then every Subscribe call on the view model gets DisposeWith that composite.

I considered the ReactiveUI activation route, WhenActivated with a disposables block. But activation follows the view's lifetime, not the view model's, and a reused cell can swap its view model several times while staying active. So activation alone would not solve this. Tying cleanup to the view model swap itself matches the real event. The outer WhenAnyValue on ViewModel stays as it is; it belongs to the view and lives as long as the view does.

There are a few edge cases. The AgentCodeValidity chain starts with v.Order?, so when Order is null the whole chain, including DisposeWith, short-circuits. That is correct because no subscription exists then. The subscriptions made inside the ExternalDocumentItemAvailable handler join the same composite, so they are released when the view model changes, even though they are created later than the rest. The outer ExternalDocumentItemAvailable subscription goes in too. Because of the null filter, setting ViewModel to null does not dispose anything; the old subscriptions live until the next non-null view model arrives. I'm not changing that here. The ReactiveCommand instances assigned to ckboxDocItem and ckboxExternalDocumentItem are replaced rather than disposed. Whether their CanSelect observables keep the old view model alive still needs a look.

Nothing outside this class has to change. I only need System.Reactive.Disposables for SerialDisposable and CompositeDisposable, and I need to update the comment so it no longer says earlier subscriptions are kept.

A test should create the view, assign view model A, then assign view model B. After that, changing IsSelected, CanSelect, IsOverdue or ExternalDocumentNumber on A must not change ckboxDocItem, frmStatus or the labels, while the same changes on B still must. A second check is that after the swap A can be garbage collected, as long as nothing else holds it. It is also worth asserting that the view's first render from B reflects B's values and is not overwritten by anything coming from A.